In the wrapper collection for table mappings, the members that take a plain object (Add, Contains, IndexOf, Insert and Remove) each repeat the same inline type-test-and-cast expression. It turns a wrapper DataTableMapping into its inner mapping before passing it to the wrapped collection. Five copies of the same logic are hard to read and easy to let drift apart if one site is ever changed. I want the unwrapping rule to live in one place and be applied the same way by all five members. What these members do for callers must not change.

Each of the five object-taking members, Add, Contains, IndexOf, Insert and Remove, currently passes its argument to _datatablemappingcollection through the same inline expression. It checks `value is DataTableMapping`, casts and reads InnerObject, and otherwise passes the value through untouched. This works, but the rule is written out five times. The comments in Add and Contains state it again in prose, and nothing stops a later edit from fixing one site and missing the others.

I plan to pull the rule into a private static helper that takes an object and returns an object, and have every site call it. Inside the helper I'll use a single `as DataTableMapping` followed by a null check rather than `is` plus a cast. That tests the type once, and it reads naturally as "mapping or the value itself." I don't want an overload or generic, because the inputs are typed object and the inner collection's methods take object. I also don't want an extension method, because the helper concerns this class only.

The edge cases must behave exactly as before. A null value fails `is` today and is passed through as null. With `as`, it yields a null mapping, so the original null is returned, which is the same result. Objects that aren't wrappers, including any native mapping a caller may pass directly, are forwarded unchanged, as they are now. A wrapper whose InnerObject is null also gives null, matching today. Return values from Add and IndexOf and the bool from Contains come straight from the inner collection, so they stay the same. Other members, such as the typed overloads or AddRange, may do their own unwrapping. I still need to check whether any of them repeat this pattern and should share the helper.

Tests should cover behaviour, since the public surface doesn't change. Adding a wrapper and then calling Contains and IndexOf with that same wrapper should find it. Insert at an index followed by IndexOf should return that index. Remove should make Contains false. Passing null, or a non-wrapper object, should give the same outcome as before, whether that is an exception from the inner collection or a false result.